An undisposed GL object that the garbage collector finalizes should not try to tear down its per-context state from the finalizer thread. Each per-context state already cleans itself up through its own context, so only the shared cleanup should happen there.

Today the `~GLObject` finalizer just calls `Dispose()`. That walks `_contextuals`, disposes every `IContextual` directly, clears the dictionary and then runs `_disposeAction`. From a finalizer this is wrong. Finalization order is not defined, so those per-context objects may already have been finalized. Disposing them here also does their cleanup on the finalizer thread instead of in their own context. The stale comment in `Dispose` even says the finalizer takes the same path.

Each per-context state has a finalizer of its own that hands its cleanup to its context. So the `GLObject` finalizer should only invoke `_disposeAction`, and should not touch `_contextuals` at all. The explicit `Dispose()` keeps its current order and still calls `GC.SuppressFinalize`. I'll drop the stale comment and document why the finalizer does less. A test could leave an object undisposed, force a collection, and check that the shared action runs once and no per-context state is disposed from the finalizer.